The admin management pages, such as ManageReport, ManageGroup, ManageTask and ManageUser, still register under the old admin themes value. They need to point at the renamed admin theme type so they keep rendering with the admin theme and the project builds consistently.

Each management module's Initial method calls Application.Add with ThemesType.Admin as the theme argument. ManageReport does this for platform.ManageReport with its View/Edit/Save/Delete actions and login security. The admin theme member is being renamed to ThemesType.AdminThemes. Every registration that still names the old member either fails to build or drifts away from the intended value. So I replace the theme argument with ThemesType.AdminThemes and leave every other argument alone: the key, the handler _Manage, the actions, SecurityType.Login, BaseUrl and the icon.

I make the same one-word swap in every module that uses the old value. That includes ManageGroup, ManageTask, ManageThemes, ManageMedia, ManageSetting, ManageEmail, ManageBusiness, ManageProgram, ManageUser and ManageShortLink. I should still search the project for any remaining ThemesType.Admin references, probably in the enum definition and in the theme-selection logic. A test should confirm that each platform.Manage* action registers with the admin theme type and renders using the admin theme.